The group-load and family-exporter buttons are built in the ribbon setup but never put on the panel, so users cannot reach either command. Both should appear on the CalroNor panel, behind a separator after the existing stack. The add-in should also hear Revit's dialog-box events while it is loaded and stop hearing them on shutdown, so Revit prompts can be dealt with during its work.

In AddMenu the push-button data for group loading and for the family exporter is created, but only LoadFamiliesPushButtonData and updateCSLibButton go into a stack. The comment even says the other two are built and not added. A stack takes two or three items, so I will add a separator and a second AddStackedItems call with LoadGroupPushButtonData and familyExporterBtn. I won't squeeze them into the first stack: four items is over the limit, and a separate group keeps the loaders apart. The stale half of the comment goes.

Separately, OnStartup subscribes a_DialogBoxShowing to the UI application's DialogBoxShowing event, and OnShutdown unsubscribes it. A new delegate over the same method and target compares equal, so the removal works. I put the unsubscribe before RemoveAppDocEvents, because that call can throw if startup failed early, and I still want the handler detached. The handler body still needs a look. It probably decides how to answer prompts that come up during family reloads through the RequestHandler. I am adding the ApplicationServices using for that work. A test through the host Session should check that the ribbon listing contains both new buttons with their command class names, and that StartUp and ShutDown both report success.